When a save is refused because a lot is already entered on another row for the same article, the row keeps the lot that was refused. The next attempt to pick a different lot for that row then fails or behaves wrongly. After a refusal, the row should show its stored lot again, so the user can enter another one and save.

In the validation loop in CLEMGDOCU, when bLottoUnivoco is set and ar_maxlotto is non-zero, dtt.Select looks for rows with the same ar_codart and ar_maxlotto. If it finds more than one, the code raises the "già indicato su un'altra riga" error and returns False. The DataRow keeps the new xx_lottox and ar_maxlotto values, though. The next save probably runs the lot lookup again on the refused value instead of the row's last good state. I set both columns back to their DataRowVersion.Original values before returning. I don't call dr.RejectChanges, because that would also throw away edits to other columns on the row. I only restore the two lot fields.

I assume each row has an Original version, which should hold for rows loaded from the database. A newly added row has no Original, and that case still needs a check. The test should confirm three things: the grid shows L-A again after the refusal, typing L-C then saves with the next lot number, and the stored rows stay unchanged after the refused save.